When a protocol's detectors depend on each other in a ring (A needs C, B needs A, C needs B), the analysis engine accepts the protocol even though no valid run order exists. Once such a ring is stored, later ordering checks can recurse without end. Adding a protocol whose dependencies form a cycle should be refused with an error. A protocol whose dependencies form a plain chain must still be accepted. Users need a clear failure up front rather than a hang or a meaningless order.

The cycle guard in `AddDependency(first, then)` is wrong. It refuses the edge only when `IsFirst(first, then)` holds, and that only catches an edge to `then` from `first` or from a node that leads into `first`. `IsFirst` itself walks backwards over the conditions whose `Then` is `first` and recurses on their `First`. So it never follows the path that would lead from `then` back to `first`. Trace the ring, with edges C→A, A→B, B→C: each `IsFirst` call returns false, so all three are stored. The comment admits that a stored cycle makes the recursion run forever. The guard is the one thing that was meant to prevent that.

The fix is to ask the reverse question: can `then` already reach `first`? If so, the new edge would close a cycle. That means calling `IsFirst(then, first)` and making `IsFirst` walk forward, over conditions whose `First` is the current node, recursing on their `Then`. I would rather fix the reachability check than add a separate cycle-detection pass after insertion, because the stored graph then stays acyclic at every step and the recursion stays bounded. One side effect is that a repeated identical edge is no longer refused. I think that is harmless for ordering, but it is worth a look.

The test needs a plugin whose `DependsOn` can be set, reusing the burst detector under different IDs. It should build the three-way ring and expect `engine.Entries.Add` to throw an `Exception`. The other half removes A so that only B-after-A and C-after-B remain. That protocol must now add cleanly, and the engine's entry count must come out at 2. This shows the guard does not reject acyclic chains.